Clicking Done in the Icon Themes dialog of the TestIconTheme command seems to wipe or overwrite the colour pairs already stored for the Default theme. Closing the dialog without editing should leave the saved pairs as they were. Otherwise users quietly lose their icon colour customisations every time they open the dialog and close it.

The settings live in Rhino's application persistent settings. There is a "Rhino.Options.TabPanels.IconTheme" child whose "Default" string holds the theme name followed by braced colour pairs, for example "Default:{#ff0000,#00ff00}". There is also a "Rhino.Options.TabPanels.CurrentTheme" item. My guess is that when Done is pressed, the dialog writes the Default theme back from its own defaults instead of from the pairs it loaded, so the stored pair list is lost. I need to trace how the dialog reads that string on open and what it writes on Done. The likely fix is to round-trip whatever was parsed, and to leave the stored entry alone when nothing was edited.

For the test, I seed the child with a known pair containing ff0000. I hook HeadlessPlatform.Showing, find the dialog titled "Icon Themes", and click its "Done" button. Then I run the command and check, without regard to case, that the stored Default string still contains ff0000. Case matters because the dialog might write the colour back in a different case. Cleanup has to delete both the child and the CurrentTheme item in a finally block, along with unhooking the handler, so other tests start from a clean state.